In the scene-building code, every looping audio source (the music, the agitation sound, the radio) is set up in two steps. The source is created first, and then its loop property is turned on by hand on a separate line. This repeats at each call site, adds temporary variables that serve no purpose, and makes it easy to forget the loop flag on a new ambient sound. I want looping to be stated where the source is created. The resulting scenes must stay the same.

Right now the helper `Fuente(go, clip, volumen)` adds an AudioSource through `go.C<AudioSource>()`, assigns the clip when a name is given, sets the volume, and returns the source. It has no say over `loop`. So the music, "Agitacion" and "Radio" setups each take the returned source and set `loop = true` afterwards. For agitation this also means keeping a local `agitacion` just to set the flag and then reach `gameObject.C<Agitacion>()`.

I'll give `Fuente` an optional `bool bucle = false` parameter that it assigns to `fuente.loop`. It goes last so that every existing call keeps compiling and still gets `loop = false`. The voice source and the siren call `Fuente` without the flag, so they end up non-looping as before. I thought about a separate helper just for looping sources, but it would duplicate the clip and volume logic. A defaulted parameter keeps one entry point. The music call leaves the volume at its default, so it passes `bucle: true` by name. Agitation and radio set an explicit volume and can pass `true` by position. The agitation setup then collapses into one chained expression, and the radio still needs `fuenteRadio` for `AudioHD.fuentes`.

One thing changes in behaviour. `Fuente` now always writes `loop`, where before it never touched it. If some caller relied on `loop` being preset elsewhere before calling `Fuente`, that would now be overwritten with false, so I should grep the other call sites. A check worth having is to build the scenes and confirm that music, agitation and radio loop while the voice and siren sources do not.